The v16 change order web service no longer builds against the current core and process libraries. The v16 layer and the server layer define types and enums with the same names, and this file mixes them up. Wire-level values such as the data type are handed straight to core property calls. The markup folder configuration is returned as a server object, not the v16 contract type. The service needs to compile again, pass the right core types to the property service, and return its declared v16 types, so that clients see no change on the wire.

Today the change order service keeps a static corePropertyService declared with the bare name PropertyService. It calls AddPropertyDefinition and AddAssociationPropertyDefinition with the dataType it received from the caller. GetChangeOrderMarkupFolderConfiguration returns whatever changeOrderService.GetChangeOrderMarkupFolderConfiguration gives back. The file also has a long list of using aliases that pin names like PropertyDefinition, DataType and ChangeOrder to their v16 versions. Three of them, AssociationPropertyType, AssociationPropertyTypeConfig and BaseMessage, alias v16 types that nothing in this file uses.

All of these break for the same reason. The v16 objects are parallel types, not the server ones. DataType here is the v16 enum, and the core property service expects Connectivity.Core.Enums.DataType. C# has no implicit conversion between two enums, so the argument no longer binds. The bare PropertyService name is probably ambiguous inside namespace Connectivity.Web.Services.v16, or it resolves to the wrong class. The markup folder configuration comes back as the process-layer object, but the method promises the v16 ChangeOrderMarkupFolderConfig. The sibling files hit the same problem. ItemService casts its EnablementConfig. The package conversion objects cast ResolutionMethod, RestrictionStatus and DataType. Other service files add aliases for PropertyDefinition, PropertyInstance, ItemFileLinkTypeOptions and ProductRestrictions.

I plan to stay close to those siblings. I will fully qualify the core property service as Connectivity.Core.Services.PropertyService in both the field type and the constructor, so name lookup can't go wrong. At the two property-definition calls I will cast dataType to the core enum. For the markup config I will add an explicit cast to ChangeOrderMarkupFolderConfig. I will drop the three unused aliases, since they add nothing and might not resolve. I could instead wrap the markup config in a v16 constructor, the way most operations here wrap their results. But the other services in this set lean on casts, and the cast only works if the v16 type defines an explicit conversion from the process object. I still need to check that operator. If it is missing, the cast fails at compile time.

The enum casts are the risky part. A plain cast between two enums maps by underlying number, not by name. If the v16 DataType and Connectivity.Core.Enums.DataType ever number their members differently, a caller asking for one type silently gets a definition of another. The ResolutionMethod and RestrictionStatus casts in the package objects carry the same assumption, so I will compare those enum definitions too. I also need to confirm that the AssociationPropertyDefinitionInfo wrapping after the core call still compiles, and check any other place in this file that passes v16 enums into core services.

A test should run every v16 DataType member through the property-definition path. It should check that the stored definition has the matching core type, matched by name. It should do the same for the association path, which passes the "COI" class. A second test should call GetChangeOrderMarkupFolderConfiguration and check that it returns a fully populated ChangeOrderMarkupFolderConfig that serializes, with every setting carried over.